In the context menu, choosing "锁标签" (lock tag) or "IP设置" (IP settings) does nothing. The menu closes and no page appears. These two entries should open their tabs and load the current reader, the same way the other menu entries do, so users can lock tags and change the reader's IP settings.

ctMenuItem_Click hides the context menu and then switches on the clicked item's Header text. The other cases each focus a tab item, make it visible and call Load(reader) on its page, as WriteTag and GpioControl do. The cases for "锁标签" and "IP设置" only break, and the comment above the switch says that two cases do nothing. I'll fill both in with the same three steps the others use: tiLockTag with LockTag.Load(reader), and tiIpInfo with IpInfo.Load(reader). I also need to drop the "two of the cases do nothing" remark from the comment. The part about headers needing to match exactly still holds.

I should check that tiLockTag, tiIpInfo, LockTag and IpInfo exist in the XAML and that both pages expose Load taking the reader. If a page's Load misbehaves when reader is null, that also needs a look. A test should show that clicking each entry hides the menu, makes the matching tab visible and focused, and calls Load with the reader.